In the bar chart control, the code that applies a view of the control's own without counting it as a user change is written out twice: once when showing the last bars and once when restoring the view after a reload. Both should share one path so they cannot drift apart.

Right now showLastBars sets settingOwnView to true, calls Chart.SetView with a start of count minus Math.Min(count, Math.Max(1, StockBars)) and an end of count, then clears the flag. The reload branch does the same thing by hand. It saves Chart.StartBar and Chart.EndBar, calls loadData, and then wraps Chart.SetView(start, end) in the same set-and-clear of the flag. The flag probably tells the view-changed handling that the chart moved this view itself, so the user's chosen view is not overwritten. If a third call site copies this pattern and forgets to clear the flag, that would be a subtle bug.

I'll add a small private setOwnView(start, end) that owns the flag. showLastBars becomes a one-liner that calls it with the same start formula, and the reload branch calls it with the saved start and end. The behaviour stays the same. As before, the flag is not reset if SetView throws, and I am leaving that unchanged. The existing chart tests should still pass. A useful test checks that reloading data keeps the user's visible range, and that showLastBars does not count as a user view change.